The IAP firmware-upgrade code is harder to read and maintain than it should be. Several names mislead or are misspelled. The CRC helper stores the low byte in a variable named for the high byte, and the reverse. Buffer-length variables have opaque names. Comments carry leftover "improvement"/"optimization" labels, and one doc comment refers to a stale name for the main form's serial receive path. Across the upgrade feature, misspellings such as "protocal", "Pannel" and "Caculate" appear in member names. I want these cleaned up with no change in behaviour, so the code says what it does.

In the IAP upgrade partial class, the CRC helper calls `bmsLogic.ModbusCRC16` and returns the low byte first, then the high byte. Its own comment gives the example that crc 0x1234 yields { 0x34, 0x12 }. The locals are named the wrong way round, though: `CRC_H` holds `crc & 0xFF` and `CRC_L` holds the shifted high byte. The output is correct, but anyone reading the names would think the order is swapped. The fix is to rename them `crcLow` and `crcHigh` and keep the array order exactly as it is. I am not reordering the bytes, because the wire format is right. Only the labels are wrong.

The serial read handler keeps `port.BytesToRead` in `btr2`. It allocates a buffer of that size and calls `SafeRead`, then copies into a shorter array when `numread` comes back smaller. I'm renaming `btr2` to `bytesToRead`. The early returns on zero or negative values and the trimming logic stay as they are. In the checksum loop, `sum += (int)buff0[i]` has a redundant cast, because a byte already widens to int. Dropping it leaves the mod-256 running sum unchanged.

Some comments need work. The leftover "关键改进" and "BLE连接优化" tags add nothing, so they go. The doc comment on `OnExternalSerialPortDataReceived` names `SerialPort_rtx`. I'll point it at `SerialComm`, and I still need to confirm that name matches the main form's actual receive path.

Other files share this cleanup, and their renames must stay in step, or the build breaks. The changes are `iap_comboBox_protocal` to `iap_comboBox_protocol`, `LoadPannelModbusAddr` to `LoadPanelModbusAddr`, `CaculateTempFromRk` to `CalculateTempFromRk`, and `iddletemp` to `idleThreshold`. The repeated "MODBUS" literal in the protocol checks becomes one shared value. Unused `using` directives can go as well, but each removal needs a compile to confirm nothing depends on it. A combo box rename probably also touches the designer file, which needs a look.

Tests should pin down unchanged behaviour. The CRC helper still returns { 0x34, 0x12 } for a CRC of 0x1234. A short `SafeRead` still yields an array of exactly `numread` bytes. The checksum byte still equals the byte sum mod 256. The protocol combo box still offers "MODBUS" and still triggers `BootStart`.